The dashboard decides whether to show and poll the Reminders and Wait List widgets by checking the user's security access. For those two widgets it checks permissions that don't match the ones used to grant access to reminders and the wait list report. As a result, a user who has been granted those rights can find the widgets missing or never refreshed. The reverse can also happen. The dashboard checks should use the same permissions as the rest of the application, so that the widget checks, the dashboard indicator and the startup enablement all agree about who sees reminders and wait list data.

In this part of the User class, DataAccessComponent's per-widget flags are set in one of two branches. The first branch sets a flag when the user has the needed access and the widget's display type is not None. The Else branch sets it only when the display type is Automatic. RemindersCheck is tied to SecurityProcess.Reminders in both branches. WaitListCheck is set only in the first branch and is tied to SecurityProcess.WaitList, together with WaitListStatusesExist. Neither process is the one the rest of the application treats as the right to open reminders or the wait list report. So the dashboard's idea of who can see these widgets differs from what administrators actually grant.

The fix is to point RemindersCheck at SecurityProcess.AccessReminders in both branches, and WaitListCheck at SecurityProcess.WaitListReport. All the other conditions stay exactly as they are: the display-type comparisons, the WaitListStatusesExist requirement, and the lines for notifications, course updates, web reservations, web requests, reconfirm dates and building hours exceptions in this file. I considered keeping the old processes and mapping them to the new ones centrally. That would hide the mismatch rather than fix it, and every other caller would still have to guess which process is meant. Naming the intended process directly at each check is clearer.

I'll write the new members in bracketed form, as in Constants.SecurityProcess.[AccessReminders]. In VB that compiles the same as the plain name. Why this form is used is unclear to me, but I'll keep it consistent with the sibling call sites so they read alike. Whether the old Reminders and WaitList members are still referenced anywhere, and whether they can go, still needs a look across the project.

The same gating is repeated elsewhere and has to move in step. Otherwise the widget flags and the indicator will disagree. The dashboard indicator in frmBase needs the new reminders and wait list processes too. It also currently gates web reservations and web requests on Reservations, and building hours exceptions on BuildingHours. Those should become WebReservations and BuildingHoursExceptions to match what this file already uses. The DashboardCheckEnabled computation in Main needs the same reminders and wait list update, plus the building hours exceptions process. Its reconfirm-dates term moves from Reservations to WebReservations. The HideCheck branch in frmDashboard needs the reminders process updated. In Main, the grid settings default is now initialised through Common.Controls.Variables.TELLERAGridSettings, which is unrelated housekeeping in the same pass.

Edge cases to keep in mind. The Else branch never sets WaitListCheck, and I'm not changing that. A user with AccessReminders but a RemindersDisplayType of None must still get False in the first branch. In the Else branch, any display type other than Automatic must give False. WaitListCheck must stay False when no wait list statuses exist, whatever the permissions. The license-related terms on the course updates and web request lines are outside this change and stay untouched.

A test should build a user holding AccessReminders but not the old Reminders process and confirm RemindersCheck is True under each branch's display-type rule. It should then remove AccessReminders and confirm the check goes False. For the wait list, cover three cases: WaitListReport granted with statuses present and a non-None display type gives True; any one of those conditions missing gives False; the old WaitList permission alone no longer enables the widget. A consistency test comparing these flags with the indicator and DashboardCheckEnabled for the same user would catch future drift between the call sites.